When an item or pet is listed for trade, it is taken out of the player's bag or room before the server replies. If the server refuses the listing, for example because the price is 0, the item stays lost on the client. A refused listing should leave the bag exactly as it was before.

Right now the sell path in TradeUI takes the item out optimistically before it sends the TradeDto. A stackable item with more than one unit loses one from its count. Any other item has its whole bag entry deleted. A pet is removed the same way. In TradeUICallBack, the "3" case only does something on success, where it refreshes the tab and calls SendGetNewDataMsg. On a refusal the local removal is never undone.

I'll remember the pending TradeData when the request goes out. For items, I'll also record whether the entry was deleted or just decremented. On a failed "3" reply I'll put it back: AddItem for a deleted entry, num++ for a decremented one, and for a pet re-add it to the user data and PetDataMgr and respawn it. I'm restoring locally instead of re-fetching the bag because no "5"-style reply carries the item back here.

The test lists a cookie at price "0", waits for the "3" reply, and asserts the cookie count is back to cookies + 1. A valid listing should follow and still succeed after that.